The BINEX decoder carries needless clutter. Nearly every public method is marked to stop the JIT from inlining it, with no stated reason, which costs performance on the per-byte and per-epoch decoding paths. The phase-to-cycles conversion defines its own speed-of-light value instead of using the project's shared constant. A few methods copy parameters into pointless locals. The goal is cleaner decoder code that the runtime can optimise normally, with results that stay exactly the same. Cycle values, observation code strings and decoded epochs must not change.

In `get_zhou`, a local `Clight` is declared and set to 299792458.0. It is used only in the two GLONASS branches, cases 1/2 and 11/12, where `phase_range` is divided by the wavelength. That wavelength is the speed of light over the channel frequency: 1602 MHz plus 0.5625 MHz per channel, or 1246 MHz plus 0.4375 MHz per channel. `get_Observation_Code_IDs` copies `system_bianhao` into `guance_system` and switches on the copy. Every public method in this part of `BinexDecoder`, from `get_zhou` through `get_obsflag2`, carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and that is the only reason the file imports `System.Runtime.CompilerServices`.

No comment explains the attribute. Several of these methods are tiny bit-field extractors, such as `get_nsv_flags`, `get_obsflag0` and `get_svid_and_obsnumber`, and they run for every observation. Blocking inlining on them gains nothing and costs call overhead. I'll remove the attribute and the now-unused using throughout the class, not only here. The same pattern appears on `ParseByte`, `ParseByteArray`, `DecodeBinexBuffer`, the ephemeris decoders and `get_rang`/`get_phase`. Before I drop it, I still need to check that nothing in the project relies on these methods keeping their own stack frames, for example reflection on the current method or stack-trace inspection. I don't expect any.

For the speed of light, I could turn `Clight` into a local `const`. I'd rather use the shared `Constant.C` so the value is defined once and the comment can name it. The requirement is that the constant is exactly 299792458.0. Any other value would quietly shift every GLONASS cycle value, so I'll confirm its definition before switching. Dropping `guance_system` needs no such check: `system_bianhao` is a by-value byte and is never modified, so switching on it directly behaves the same.

Edge cases stay as they are. A `xitong_id` other than 0, 1 or 4, or an observation id missing from its table, still returns `c1` with `phase_range` untouched. Unknown systems in `get_Observation_Code_IDs` still reach the default string. Negative GLONASS channels still give lower frequencies; channel -7 gives 1598.0625 MHz. I am not changing any branch logic, only where the constant comes from.

The sibling files get the same treatment plus a few small tidy-ups. `jj` becomes `result` in `get_obsflag3`, `get_rang` and `get_phase`. `get_rang` switches on `k.Length` directly, and `ReadBytes` gets a clearer stream name. In `DecodeBinexBuffer`, each observation array is allocated and then immediately overwritten by `ToArray()`, so the allocation is dead and can go. The channel mapping there uses raw casts `(GPSData.Channel)10` and `(GPSData.Channel)9`. I want the named members `L2C` and `BLENDING` instead, but only after confirming those members really have the values 10 and 9, or the mapping changes.

Tests should pin down that `get_zhou` gives the same results for GLONASS case 1 with channel -7 and channel 0, and for case 11 with channel 1, matching a hand calculation using 299792458.0. They should also check that an unsupported `xitong_id` returns the input unchanged. `get_Observation_Code_IDs` should be checked for one known code per system and the default string for an unknown system. A full decode of a sample BINEX buffer should produce epochs with the same observation counts and channel assignments as before.